In this schedule sub-control, the time picker sits in the narrow label column on the second row. It overlaps the "Time" label and leaves the input column on that row empty, unlike the date picker above it. The control also does not react when the user changes the date or the time. The time picker should line up under the date picker, and edits to either picker should be picked up by the control.

The table layout has two absolute columns, 44 wide for labels and 169 for inputs. `dateTimeInputDate` sits at column 1, row 0, and `lblDate` at column 0, row 0. `dateTimeInputTime` is added at column 0, row 1, the same cell as `lblTime`. A 163-wide picker cannot fit in the 44 column, so it collides with the label. The fix is to move it to column 1, row 1, mirroring the date row. Reordering the `Controls.Add` calls would not help, because each call already names its cell.

Neither picker has a `ValueChanged` subscription, so nothing in the control sees user edits. I'll wire `dateTimeInputTime_ValueChanged` and `dateTimeInputDate_ValueChanged` in `InitializeComponent`. This matches what the sibling sub-control does for its time picker in the same change. Both handlers have to exist in the code-behind with the `EventHandler` signature, or the build breaks. What they should update still needs a look there, probably the value the control exposes. The subscriptions come after the designer assigns `Value`, so the designer's initial value does not raise them.

A test should check that `GetPositionFromControl` reports column 1, row 1 for the time picker. It should also check that changing either picker's `Value` invokes its handler.